The capstone level is written as a bare 20 in several places: the talent-tier check that hides the stored level-20 choice while the capstone is lost, the XP grant that clears CapstoneLost, and the chat line that names the capstone. If that level ever changes, these places can drift apart. One shared definition should drive all of them, so the lost and restored rules and the message always agree.

Today the code that resolves a tier's stored choice returns "" when cs.CapstoneLost is set and tier.Level == 20. The XP routing clears CapstoneLost once LevelFor(cs.ClassXp) >= 20. FeedbackModel.CapstoneRestored picks the "your capstone is back" wording when capLevel == 20. All three hold the same fact as a separate literal. I want each of them to compare against ClassDefinition.CapstoneLevel instead. Keeping a private constant in each file would still leave three copies, and the class definition is the natural owner of the idea. I still need to check whether ClassDefinition.CapstoneLevel already exists; if it doesn't, it has to be added with the value 20, so behaviour stays the same.

Tests should pin down three things. A lost capstone reads as empty only for the capstone tier. Reaching exactly the capstone level clears the flag, while one level below does not. CapstoneRestored uses the capstone wording only at that level. The comments that say "level 20" can probably stay as they are.